The equipment and device list never pages. Scrolling further just asks for the first page again, so later items never appear. Reloading the list after the search text changes also clears and refills it off the UI thread. Paging should advance, and the reload should be UI-safe.

NextListPageDeviceOrEquipments sets filterEquipment.offset to 0 on every call, next to limit, exactMatch and target. That makes any later increment of the offset pointless, because every page request fetches the first page again. The right place for the reset is ReloadList, which already clears EquipmentsAndDevicesList before loading. So I move offset = 0 there and let the per-page call keep whatever offset the previous load advanced to. I should check that the offset really is incremented after a successful load, and by how much. A test should call ReloadList, then load the next page, and assert the second request carries a non-zero offset. It should also assert that a reload goes back to offset 0.

The search debounce runs in a background task. After the requestId check it sets filterEquipment.key and calls ReloadList directly. That clears and fills the bound collection on a pool thread. I wrap the call in Device.BeginInvokeOnMainThread. I keep the stale-request check where it is, so out-of-date searches still return early.